On Unix under Mono, clicking the website link or the paper button opens nothing, because a URL is no longer handed on by shell execute. Addresses should go to the system's opener. The tests should check which address is handed over, and that a failure shows a themed message, on any machine whether or not xdg-open is installed.

OpenUrl starts the URL with UseShellExecute, and on Unix Mono no longer passes it to a handler, so I am routing it to xdg-open on that platform. The current MainWindowTests test relies on this machine having no xdg-open, so the system refuses each address and the themed message appears. With the new routing, whether that happens depends on the machine's PATH, and the test cannot tell an address that was handed over from one that was dropped. So I want a test helper in Ui that runs a body with only one folder on the PATH and restores the previous value in a Finally, even when an assertion throws.

In a temporary folder the test writes an xdg-open script that records each address it receives. It then waits, with a timeout, until the file holds the expected number of addresses. To force the failure path, it runs with the test binaries folder as the whole PATH, which probably has no xdg-open. The link test in WindowsTests needs the same treatment so it never launches a real browser.